Uploads through this file-server client fail when the caller has already written to or read the stream, so nothing or only part of it gets sent. Some servers also answer a successful PUT, and the second request, with 204 No Content, and we report that as an error. Uploads and that request should succeed whenever the server accepts them.

The upload builds a PUT to url + path + _fileName and wraps _stream in a StreamContent exactly as it arrives. Callers usually fill a MemoryStream first, which leaves Position at the end, and StreamContent reads from the current position. So the body goes out empty or cut short. The fix is to rewind _stream to 0 just before building the content. That assumes the stream can seek, which holds for the memory streams we pass in, though non-seekable callers still need a look. Rewinding here, rather than in every caller, also matches what the S3 upload path does before its StreamContent.

The success checks are too strict. The upload accepts only HttpStatusCode.Created, and the request further down accepts only OK. Servers may validly return NoContent for an overwrite or a body-less success, so both checks should also accept 204, and the error branch stays as it is for everything else. Tests should cover uploading a stream whose position is at its end, and mocked 201, 204 and failing responses for both calls.